The callbacks in the Google Play Games helper use parameter names that mislead readers. Every sign-in continuation calls its boolean `onDone`, as if it were a delegate, when it actually says whether the user signed in. The leaderboard score load uses the same name for "scores loaded". Some lambdas also spell out `(bool success)` while others rely on inference. The helper should read clearly and consistently, with each callback argument named for what it means. Behaviour must not change. This fits a wider naming cleanup across the project's helpers.

Right now the helper wraps Social and PlayGamesPlatform calls in lambdas whose parameter names don't match their meaning. The pattern `SignIn(onDone => { if (onDone) ... })` appears in GetStats, the score-reporting fallback, the achievement-incrementing fallback, AchievementsShow, and the SaveCloud and LoadCloud retry branches. In each one the value is a bool saying whether sign-in succeeded. It is not a completion callback. The same file also has `actionOnDone` parameters that really are delegates, so `if (onDone)` is easy to misread. `lb.LoadScores((onDone) => ...)` has the same problem: the flag means the scores loaded.

I'll rename the sign-in continuations to `isSigned` and the LoadScores flag to `loaded`. IncrementAchievement currently names its result `status` and forwards it to `actionOnDone`. UnlockAchievement and ReportScore call theirs `success`, so I'll use `success` in all three. I'll also drop the explicit `(bool ...)` annotations on the Authenticate, ReportScore, IncrementAchievement and UnlockAchievement lambdas. The delegate types already fix the parameter type, so inference gives the same type, and the file ends up in one style. I don't see a reason to change the callback signatures themselves or to add wrapper types. This is naming only, and the public surface of the helper stays as it is.

Some edge cases need care. In the score-reporting fallback, the inner ReportScore lambda sits inside the SignIn lambda. Its `success` parameter sits alongside the outer `isSigned` without shadowing it, which is legal C#. If I had renamed both to `success`, the inner lambda would have hit a compile error because it reuses an enclosing parameter name. Picking `isSigned` for the outer one avoids that. The GetStats body sits under `#if (UNITY_ANDROID) && UNITY_EDITOR == false`, so the editor build won't compile that branch. I need to make sure nothing inside it still refers to the old name. An Android build or a scan of that block will confirm it. In IncrementAchievement, the `actionOnDone.Invoke(status)` call has to become `Invoke(success)` along with the parameter rename.

The same cleanup runs through other files. UIStageEdit drops explicit lambda parameter types and renames `oPath` to `midiPath` and `onCreateDone` to `created`. FirebaseHelper renames its `process`/`onRemoteDone` locals. AnalyticsHelper gets a clearer local name. WWWHelper's `IsExit` becomes `IsCached`, and its callers in UIStageEdit are updated. None of that touches this helper's public names, so nothing outside should need to change because of this file. Still, any external callers of this helper's methods would be worth a quick grep.

There's no behavioural change to test beyond compilation. The useful check is that both the editor and Android builds compile, so the conditional GetStats block is covered. A smoke run on device should show that signing in, reporting a score, incrementing and unlocking achievements, showing the achievements UI and the cloud save/load paths still invoke `actionOnDone` with the same boolean they did before.